The simulation panels that expose cartridge load-cell A/D readings declare them as uint, but each getter casts the board's value to uint on read. That cast follows C# conversion rules with no range check, so a value the board holds might come back altered. A negative would wrap, and a fractional part would be dropped. The setters already pass a uint straight through, so a read-back should return exactly what was written. I want every load-cell getter, in both the twelve-channel and six-channel simulation views, to hand back the board value unchanged, with the comments saying so.

Right now each LoadCellA2D… property reads FwCartridges[i].LoadCellAtoD and casts it with (uint). The comments on the first property in each file admit that the cast applies C# conversion rules and that nothing range-checks the value. The other file's comment says outright that a fractional part or a negative value is not checked. On the write side, the setter takes a uint and hands it to _simulatedMainBoardAdapter.UpdateCartridgeLoadCellA2D(i, value) with no scaling or clamping. So the two directions don't match: the write is a plain uint, but the read goes through a conversion that exists only because the cartridge field's type differs from the property's.

The root cause is the type of LoadCellAtoD on the firmware cartridge, not these getters. Once that field is uint (or at least a type that converts to uint implicitly), the cast has nothing to do and can go. Then the getter returns the board value as-is, and a value set through a property reads back identically. I'm treating the cartridge field's type as the real fix, in a file I'm changing alongside these. That also means other readers of LoadCellAtoD still need a look in case they relied on the old type.

The code itself points to two alternatives. I could keep the field as it is and swap the plain cast for a checked conversion or a clamp to the uint range. That still leaves the getters guessing what to do with values that should never exist, and it puts the same policy into every one of the eighteen properties. I could also widen the properties to match the field. But the setters and the adapter call already speak uint, and these members carry a "Do NOT rename" warning, so they are probably bound by name from outside. Changing their signature is riskier than fixing the source type. Making the field carry the same unsigned type end to end removes the conversion instead of policing it.

For edge cases, zero and the top of the uint range should both pass through untouched, since no arithmetic is involved any more. Negative or fractional readings simply can't be represented once the field is unsigned. Whatever produced them before now has to produce a uint, and that producer is where any validation belongs, not these getters. The property names, indices and setter bodies stay as they are. In the twelve-channel view the indices run 0 through 11 across the A/B pairs, and in the six-channel view they run 0 through 5. I have to make sure each getter still reads the same index its setter writes.

Beyond the two simulation views, the cartridge model's LoadCellAtoD declaration has to change. So does anything that assigns to it, probably inside the simulated main board adapter's UpdateCartridgeLoadCellA2D path. The comment on the first getter in each file should stop describing cast behaviour and just say the value is returned unchanged with no range check. That keeps it in line with the setter's comment.

A test should set each LoadCellA2D property through its setter and assert that the getter returns the identical uint, with no offset between channels. It should cover 0, a mid-range value and uint.MaxValue. It should also check that each property maps to the right cartridge index, because a swapped index would now be the only way a read-back could differ.